In PluginGiftEventFactory, the gift event's T field is filled from a local observedAt that is only a copy of occurredAt. The extra name suggests a separate "observed" time that does not exist. T should read directly from occurredAt so the meaning is clear, with no change in behavior.

The factory reads fields like GroupId, RoomId, MsgId and Uid out of data with the String helper. Among those reads it declares observedAt and sets it straight to occurredAt. The only use is the assignment T = observedAt in the object initializer. So T already carries occurredAt, but the alias suggests a separate observed-versus-occurred time that is not there. A reader could wrongly think T comes from some other clock. I want to drop the alias and set T = occurredAt directly.

I am not renaming T or adding a real observation timestamp. Either would change what the event looks like to its consumers, and nothing here asks for that. The output stays identical, so existing tests of the built gift event, if there are any, should pass unchanged. A test worth having checks that T equals the occurredAt the factory derives from its input. Other uses of observedAt in this file still need a quick search before I remove it.